The shared definitions carry no chest table, so chests open empty. They also have no per-wave raid rewards, no achievement rewards, and no weapon damage or slider limits. Chests, the HQ raid reward, achievements and weapon stats all need data the game logic can read.

The definitions class holds camouflage data, the experience per rank and the battle RewardItemInfos, and nothing else that these features need. ChestModule.GiveChestById returns an empty list because it has no chest data to look up, and the raid reward has no chest to name for a destroyed wave. The fix is to add lists to the definitions: chestsData of ChestDef (id, rarity, rewards), raidRewardsData as chest ids per wave, AchievementRewardDefs, and cannonsData, misslesData and limits for weapon levels and slider bounds. Keeping them as plain lists matches the existing fields, so the data loader probably fills them the same way, though that still needs a look.

Edge cases: a chest id missing from chestsData must give nothing. Raid waves past the end of raidRewardsData reuse the last entry. An empty raidRewardsData needs a guard wherever the lookup lives. Tests should pin chest lookup by id and by rarity, and the raid chest for a wave beyond the list.